The spin window gets no analytics event when it is opened, unlike the no-ads, no-currency and rater windows. We want an analytics event every time the spin window is shown, so that we can measure how often players reach it, the same way we do for the other windows.

In the analytics context, the show-tracking commands for the no-ads, no-currency and rater windows, plus SettingsWindowAnalyticsCommand, are each bound to WindowShownSignal. The comment above them says each command filters by window type and runs on every window shown. WindowModel.Show dispatches that signal with the window as soon as the window is put on top, or after its delay runs out. Because nothing listens for the spin window, its openings are never reported. I follow the same pattern: I write a spin-window command that checks the dispatched Window's type and does nothing for other windows. Then I bind it to WindowShownSignal next to the others.

This brings the show-tracking commands on that signal to five, so the comment's count changes from four to five. The command has to return early for any other window, because it runs on every show. A test should check that showing the spin window logs exactly one event and that showing any other window logs none. The test probably also needs to cover a delayed show, to confirm the event arrives only once the window is really on screen.